Hovering over a toolbar icon in the browser window makes it grow and shift. If the mouse-enter event fires more than once before a leave, the icon creeps left a pixel each time and never returns to where it was. Each hover should move the icon exactly once, and leaving should restore its original size and position.

The shared handler My_PictureBox1_MouseEnter in UserBrowers sets the picture box to 27 by 27 and subtracts one from Left every time it runs. The matching MouseLeave handler sets the size back to 25 and adds one to Left. Nothing stops the enter handler from running twice in a row, and nothing stops leave from running while the pointer is still over the box, so the two offsets drift apart. I'll make enter exit early when the width is already 27, because that width already marks the hovered state and needs no new flag. I'll also make leave exit early when the current mouse position, mapped into the box's client area, still falls inside ClientRectangle.

The test constructs a MyBrow, which is probably a subclass exposing PictureBox5, and fires OnMouseEnter on that box twice. It checks that Left dropped by exactly one. It then fires OnMouseLeave and checks that Left is back to its starting value and Width is 25. One risk is that the leave check reads the real cursor position, so the test probably depends on the cursor not resting over the box.